When a page extension is folded, its parts come out in a different order than a page's parts. Both the sequence-collecting fold and the joining fold of the combiners put a page extension's views before its actions: properties, layout, views, actions, analysis views, code. A page and the extensions combiner use layout, then actions, then views. Anyone whose combine is order-sensitive, such as concatenating findings or joining strings, gets inconsistent output between pages and page extensions. Page extension bodies should fold in the page order: properties, layout, actions, views, analysis views, then code.

The page extension body step exists twice in SuperCombiner. The sequence variant builds its result by chaining SeqModule.Append over the properties accumulator, then the optional layout, views, actions and analysis-views accumulators, then the code. Its own comment says this differs from ExtensionsCombinerPartial, which puts actions before views. The joining variant folds with parentCombine in the same layout, views, actions order, and its doc comment says that differs from the page fold too. The steps are built separately, so neither one picks up the order of the page fold. I swap the views and actions steps in both and leave the null checks on each optional accumulator alone. An absent part is still skipped. Then I rewrite both comments so they state the page order and stop warning about a difference.

The appends only chain lazily, so this changes order and nothing else. Analysis views still come after views, and code stays last and non-optional.

For the test I use a string combiner whose combine is concatenation. I call fPageExtensionBody through its curried Invoke chain, with each part's result naming that part, and expect "PLAVC". The sequence step is harder to reach. The object returned by ContextSeqCombiners is probably not backed by the sequence closure, which is a private nested generic type, FoldClosure`2, with a static Instance field. So I get that instance by reflection and assign it in place of the combiner's step. Then I check that the same parts come out as P, L, A, V, C. The test passes null for the optional analysis-views accumulator, so it also covers skipping an absent part.